When a kick vote succeeds, the voting system resets at once, but a reset scheduled earlier can still fire later and disturb a newer vote. Also, after a failed connection attempt, the connecting timer keeps its value. Both should reset cleanly so later votes and connection attempts behave correctly.

When enough votes come in, the code kicks VOTE_PlayerToProcess, sets VOTE_VoteSuccessful, and calls SERVER_resetVotingSytem directly. The string-based name suggests a timeout reset is probably scheduled with Invoke when a vote starts, and that delayed call still needs a look. If it is still pending, it fires later and can wipe out a vote started after this one. The simplest fix is to cancel that pending invoke right before the direct reset. I am not removing the direct call or relying only on the timer, because the reset should happen now. The name passed to CancelInvoke has to match the scheduled name exactly, misspelling included, or the cancel does nothing.

In OnFailedToConnect, connectingTime is left at whatever it had reached. It is probably used to show or time out the connection attempt, so a stale value would affect the next attempt. Setting it to zero at the top of the handler fixes that whether or not menuLoading is set. A test should check two things: after a successful vote, a new vote is not reset by the old timer, and after a failed connection, connectingTime is zero.